Table view profile trees break after the filter and column model was renamed. Default family filters are still created with the old identity condition, and reflection items look up their column by the wrong identifier, so the build fails or produces wrong items. The factory should follow the new Contains/NotContains conditions and match columns by column family.

Right now the factory resolves each reflection's column with profile.Columns.Single, comparing column.Id to reflection.ColumnId. A reflection's ColumnId probably refers to the column family and not to the column's own id. If so, Single finds no match and throws, which stops the whole tree build; the existing comment says as much. The default family filter is also built with FilterByFamilyCondition.Identity. Elsewhere, filter items and validators now only know Contains and NotContains. The duplicate provider throws on any other condition, and property visibility depends on Contains. So a default filter must use Contains to show its properties and pass validation.

I'll compare against ColumnFamilyId in the lookup and keep Single. A duplicated column family still throws, and the existing comment covers that. I'll switch the default condition to Contains and update the summary that describes it. Tests should check that a reflection resolves its column by family id. They should also check that a newly created family filter has the Contains condition with location Self.